In the request dispatch switch, some pattern variables are misnamed. The Kvd parameter request cases bind variables spelled "Kgd", and a PV simulation value case elsewhere uses a "Mode" name that needs a comment to explain it. The names should match the message types they hold, so readers aren't misled.

In this dispatcher, the ReadKvdFunctionParametersRequestMessage case binds a variable named readKgdFunctionParametersMsg, and the write case binds writeKgdFunctionParametersMsg. The write case then reads KvdFunctionParameters from that variable. "Kgd" looks like a typo for Kvd, since every type and controller method says Kvd. Behaviour is correct; only the names disagree with what they hold. In another dispatcher, the SetPvSimulationValueRequestMessage case binds setPvSimulationModeRequestMessage, with a comment apologising for the mismatch. I'll rename it to setPvSimulationValueRequestMessage and drop the comment, since it would no longer be true.

I'll rename rather than switch to discards. The write case needs its binding, and the read binding keeps this switch in its existing named style even though it is unused; the other dispatcher already uses a discard for its read case. These are local renames, so no test changes behaviour. The existing dispatch tests for read, write and PV simulation should still pass unchanged. I'll still search the project for other "Kgd" spellings.